On devices whose locale writes decimals with a comma, such as German, numbers in the master data are read wrongly. A value like "1.0" in an enemy's stored state, a condition threshold, a discount percent or an event scene's "Value" comes out as a different number or fails to parse. Enemies then get the wrong stats, unlock conditions misfire and prices are off. The data is always written with a dot. It should read the same on every device whatever the player's regional settings, while numbers shown to the player keep their local format.

Everywhere in ExMasterData that turns master-data text into a number, it calls double.Parse or double.TryParse with no format provider, so the device's current culture is used. This covers the stored-state builders, which split entries like "STR,1.0" on the comma and parse the last piece. It also covers the condition checks (the soulstone, golden shard and FoD sums, MaxFloor, BestScore, BargainNum, FreeLab, the capacity maxima, the FreeValG/FreeValL pair and their per-character counterparts, and the free-value comparison that follows them). The last two are the discount read from RewardMasterID and the key/value lookup that returns the number after a matching key.

Under a culture like de_DE the dot is a group separator, not the decimal point. With the default number styles, "1.0" probably reads as 10 instead of failing, which is worse than a crash because nothing signals the error. An enemy authored with STR 1.0 would hit far harder, and a threshold written as "1.5" would quietly compare against 15. TryParse has the same weakness, so the guarded checks do not fall back cleanly either; they just compare against the wrong number. The data itself can never legitimately use a decimal comma, because the stored-state entries already use the comma as their key/value separator.

I could force the thread's culture to invariant at startup instead. That would also reformat every number shown to the player, and it is easy for some later code path to reset it. Passing CultureInfo.InvariantCulture at each parse site keeps the fix local to data reading and leaves display formatting alone. I keep the default number styles so that integers and plain decimals parse exactly as before on dot-decimal devices. I add the System.Globalization using and pass the provider to every Parse and TryParse in the file. For TryParse I use the overload that takes a provider and an out parameter. I still need to confirm that overload exists on the runtime the project targets; if it does not, I switch to the one that also takes NumberStyles.

The same mistake lives outside this file. DeployVariables computes the discounted price with float.Parse on RewardMasterID, and ControllerMain parses an event scene action's "Value" with double.Parse before applying GainParam or a trap. Both read authored data and need the invariant culture too, or discounts and event effects stay wrong on the same devices. Other places that parse master data, such as where enemy HP is read, probably need the same look, and I should search the project for any remaining parse without a provider.

The behaviour does not change on English-style locales, since "1.0" already parses as 1 there. Values with no fractional part, like "100", are also unaffected in practice. An entry whose last piece is not numeric still throws from double.Parse as before; I am only fixing the culture.

The test should run under LC_ALL=de_DE.UTF-8 and give the Slime a fractional-looking stat through its MiscState, such as "STR,1.0", alongside the existing HP of 100.0. With STR read as 1, the Slime's Slash deals 1 × (10 + 1) = 11, so the player's label should read HP 109/120 after the hit. It should still read 109/120 after First Aid, which is cooling down. If the culture leaked in, the larger STR value would push the damage well past that, and the assertion on the exact HP pins it down.